Breaking a combo in the half second before the 3x multiplier appears still hands the player 3x, even though the combo is gone. The rate prompt is also uneven: the first ask opens only the iOS popup, and the Android one waits until the player picks "remind". A broken combo should stay at 1x, and both rate popups should appear on every ask until the game is rated.

When comboCount reaches 10, gameController plays "hidePowerup" and yields for 0.5 seconds. It then sets comboMultiplier to 3 without checking again, so a killCombo during that wait is undone. The 20-combo step to 4x has the same gap. The existing combo test only checks upgrades, so I'm extending it. It breaks the combo, collects nine points, enters a tenth, waits 0.2 seconds, kills the combo, waits 0.5 seconds and expects a multiplier of 1. It is simplest to re-check the count after the yield and bail out. Cancelling the coroutine would mean tracking a handle, and killCombo can be called from several places, bpCollider among them. For the tenth point I pick one that is active and has spawned set on its bpCollider. Since expiring points now clear spawned before their hide wait, this avoids entering a point that is disappearing.

For rating, the iOS path in iosHelper creates only IOSRateUsPopUp, so the test name and assertions encode "one platform first". I'll open the Android dialog alongside it. The test then expects both popups on the first ask. After "remind", it expects four RateUsPopUp matches in total, two per ask. The check that nothing more appears after "rated" stays as it is.